The SMS module lookup in ModuleHelper can be overridden by an appSettings["SMSModule"] key that nobody uses. It adds a configuration dependency and an extra code path. The aim is to always resolve the fixed ALSAREX SMS helper, and still return null when it is absent.

Today the SMSModule getter reads ConfigurationManager.AppSettings["SMSModule"]. When that is null or empty it falls back to the DefaultSMSModule constant, "ALSAREX.SMSHelper, ALSAREX", and then calls Type.GetType(name, false). A missing type yields null. The override is probably dead weight: the fallback is the only module anyone deploys, and the lookup keeps System.Configuration pulled in just for this. I will hard-code the type name straight into the Type.GetType call and drop both the constant and the using. The doc comment will name the module so the behaviour stays discoverable. I am not keeping the constant, because it would only exist to be read once.

The null-when-missing path stays as it is, so callers that check for null see no difference. Any config files or docs that mention SMSModule probably need a look, since the key will be silently ignored. A test should confirm the getter returns null when the ALSAREX assembly is absent. It should also confirm that setting the key has no effect.